The CreateMapMessage_PointY message is written as if a point's Y value is always a timing advance, yet it also has to carry a power valve point's aperture. The constructor's parameter name and doc comment should describe a generic Y value.

CreateMapMessage_PointY takes a decimal and stores its ASCII text, formatted with App.FLOAT_FORMAT_2, in Data. Nothing in that logic depends on what the number means. Still, the parameter is called adv and the summary speaks only of "advance text". A caller building a power valve map would pass an aperture into a parameter that claims to be advance, which is misleading. A separate aperture message class would duplicate identical serialization for no benefit, so the clearer fix is to rename the parameter to value and reword the summary to name both meanings: timing advance and power valve aperture.

The behaviour does not change: same format string, same encoding, same Data. The rename only matters to callers that use a named argument such as adv:. Any of those probably need a check. A test could confirm that a value like 12.5 produces the same two-decimal ASCII bytes as before.